In the pricing logic, changing the truck, warehouse, drop point or "to" customer leaves behind stale state. The host warehouse is not re-resolved when the truck, warehouse or drop point changes, and cached partitions built for the old values stay in place. Prices can then come from the wrong host warehouse or from outdated partitions. After any of these keys changes, the host warehouse and partitions should reflect the new values.

Today the TrkRecKey, WhseRecKey and DropPointRecKey setters update only the stored key, the matching Nid on f and the change notification. Nothing recomputes HostWhseNid, even though it depends on all three. The ToCusRecKey setter updates ToCusNid and notifies, but cached partitions probably depend on the customer too and are never dropped. My fix is to recompute HostWhseNid in each of the three setters through _databaseCache.GetHostWhseNid(WhseNid, TrkNid, DropPointNid) once the new Nid is set. I call InvalidatePartitions in the truck, warehouse and "to" customer setters. I keep this recomputation local to each setter rather than relying on the Notify methods, because I'm not sure what those already trigger.

The order matters. HostWhseNid has to be computed after f's Nid is updated, or it uses the old value. The drop point setter gets only the host recompute. I still need to check whether partitions depend on the drop point, and whether the HostWhseNid setter itself invalidates or notifies. Tests should change each key in turn and assert that HostWhseNid matches the cache lookup for the new combination and that partitions are rebuilt. They should also confirm that setting the same value again triggers none of this.